The launcher tests build the ManagerScene singletons and press controller buttons through helpers that are copied, with small differences, into more than one test base class. The copies drift: one builds a toast, another does not. The test classes should share one consistent setup and one set of press helpers.

Right now one test base class defines ShortPressHome and LongPressHome with a controller argument. Another base class defines LongPressHome without that argument, a ShortPress taking any button, and a NewSprite helper. Each base also wires up WalleXSceneManager, ButtonUtils, AppLauncher, Controller3Dof and its hand models in its own way. I am moving all of this into the common test base. There will be one scene-objects builder, one ShortPress that takes a ButtonType and an optional controller, and one LongPressHome that takes a controller. I am not keeping ShortPressHome as a wrapper, because ShortPress with ButtonType.HomeButton already says the same thing.

In this file, the only change is that the Home short presses now call ShortPress(ButtonType.HomeButton) and ShortPress(ButtonType.HomeButton, 2). That needs a using for HVRCORE. The timing has to stay exactly as before: press and release, then two frames. With that unchanged, the settings-to-home assertion and the ready-canvas assertion keep passing. This includes the case where the second controller's short press must not leave the ready canvas.